The project no longer builds because the WsNibssppApi entity is defined twice. This file and a second file that the compiler refers to as ErpWeb.Services.Models.WSNibssppApi.cs both declare the class in ErpWeb.Services.Models. Several members exist in both places: the JSON and URL-parameter formatters, the navigation-property loaders, the static SysDataSP setting and the table mapping. Many sibling _Search model classes have the same problem. The entity should compile again as one type, with each member defined once. Its table mapping, string output and navigation loaders must behave as they do now.

WsNibssppApi is declared here as a plain, non-partial class. It carries a Table attribute mapping it to tbWsNibssppApi in the dbo schema. Its members include a constructor, a ToStringJson that turns the output of ToStringUrlParameters into a loose JSON form, ToStringUrlParameters itself, a ToStringUrl, ten async navigation loaders, the [Key] and column properties, and a static SysDataSP that defaults to "sysDataSp" and has a private getter. The loaders cover WsSynenexAccountBalance, WsSynenexBalance, WsSynenexBvn, WsSynenexFundTransfer, WsSynenexNameEnquiry, the three upload headers, WsSynenexUserAccounts and WsSynenexUserNameReset, and each takes an optional sqlFilter. The other source for this class, which I'll call the WSNibssppApi.cs part, probably declares the same type too. A second non-partial declaration is a duplicate-type error, and even once both halves are partial, any member or attribute present in both halves collides.

My fix is to mark this declaration partial so the two halves merge into one type. The members the other part already provides are wrapped in a `#if REPEAT` block, each tagged with a comment naming where the live copy is built. Those members are the Table attribute, ToStringJson, ToStringUrlParameters, all ten navigation loaders and the static SysDataSP. REPEAT is probably not defined in the build, so those blocks drop out. What stays active here includes the constructor, ToStringUrl, the key and column properties and the private EscapeLiteral helper. I could delete the duplicates outright instead. The conditional keeps the text next to the rest of the class and makes it plain, at each spot, which file now owns the member. I prefer that while the two halves are being reconciled. The alternative of deleting the other part instead is more invasive, because other code may already depend on it.

The boundaries need care. ToStringJson and ToStringUrlParameters have to go out together, because the first calls the second. ToStringUrl stays here and probably relies on ToStringUrlParameters. That only works if the other part really defines ToStringUrlParameters with a compatible signature, including the withParents default of false, and I still need to check this. The Table attribute must exist exactly once. If the other part lacks it, Entity Framework would map the entity by convention to the wrong table. The static SysDataSP keeps its private getter semantics only if the other part declares it the same way. Its default of "sysDataSp" also matters, since the navigation loaders probably build their queries from it. The constructor, ToStringUrl and EscapeLiteral must not also appear in the other part, or the merged type will clash again.

The same pattern is needed across the sibling search models. Each of these is or becomes partial, with its duplicated constructor, properties, SysDataSP or Search wrapped in the same conditional:
- PayItemSchedule_Search, FareType_Search and ContainerType_Search
- SparepartPrice_Search and PropertyOwnershipChangeProcessingException_Search
- VehicleInspectionFrequency_Search, BuildingAttachment_Search and WsNibssppApi_Search
- VehicleImage_Search and VehicleOwnershipChange_Search
- the WsSterlingAccountStmt search class

Some using directives in those files refer to namespaces that do not resolve and need to be dropped or corrected. Examples are the Helper, Extra, Custom, SP, SP10 and SPs namespaces, and static imports of Common that need their full ErpWeb.Services.Models path. GLChart_Search is already partial and needs its SysDataSP field excluded.

I also have to keep the private visibility of the SysDataSP getters in mind across all of these. In places where the setter stays public but the getter lives in the other half, the other half must keep the getter private, so the public surface stays the same.

A test should first confirm that the solution compiles without REPEAT defined. For WsNibssppApi it should then check four things:
- ToStringJson on a populated instance still yields the same text as before.
- The entity still maps to dbo.tbWsNibssppApi.
- SysDataSP still starts at "sysDataSp".
- One navigation loader, given a filter without a leading "where", builds the same query it did before.